Deleting several selected records at once in this form goes wrong in a few ways. The list of selected IDs is built with a stray apostrophe after every value except possibly one, so whatever consumes it gets malformed IDs. The credit-card check looks only at the first grid row rather than at each row being processed. When income entries are removed, the attached images queued for cleanup come from the first entry's attachment field instead of each entry's own. Multi-row deletes should treat every row on its own data so balances, records and image files stay consistent.

In the first place this form collects IDs from the grid: it loops over GV.Rows and appends each row's Column35 value to ss. In the else branch it appends the value followed by an apostrophe and a comma, so the string comes out like a value, quote, comma, repeated. There is no matching opening quote, so the result is neither a clean comma-separated list nor a properly quoted one. The same pattern appears again further down, building ss from Column2. After each loop there is a check that ss is not empty; how it is used next still needs a look, but almost certainly it is split or dropped into an IN clause, where the dangling apostrophe breaks things. The fix is to append just the value and a comma, matching what the other branch of that if probably produces.

In the per-row loop over the grid, the branch deciding whether an account is a credit card compares GV.Rows[0].Cells["Column2"] against "信用卡", while its body reads Column1 from GV.Rows[i] to look up glID. So every row is classified by the type of the first row. If a user selects a mix of credit-card and ordinary accounts, the wrong branch runs for some of them. Indexing by i makes the condition agree with the body.

The bigger cluster is the image cleanup. In the branches that handle "我向他人借款", "他人向我借款" and the account-adjusting cases, the code loops over dt with index m, adds a delete for dt.Rows[m]["ID"], and then reads beizhutwo from dt.Rows[0], splits it on '#', and queues files under the Image folder into list. The same thing happens in the later section iterating dt_zhaiquan with index j for "收入", "支出"/"资产支出" and the several account-update branches, queuing into pictureimage. The effect is that the first entry's attachments are queued repeatedly while everyone else's are left orphaned on disk. Each occurrence should read the row currently being deleted, m or j respectively.

I considered pulling the repeated split-and-add block into a helper, since it is copied many times, but the goal here is a correctness fix and keeping each edit to an index swap makes review trivial and avoids touching the surrounding transaction logic. A refactor can follow separately. I will also keep the existing per-iteration Split calls rather than caching them; they are wasteful but harmless.

Edge cases: a row whose beizhutwo is empty already skips the loop, and that check now looks at the right row, so entries without attachments no longer get the first row's files queued. When only one row is involved behaviour is unchanged, which is why this likely went unnoticed. Duplicate image names across entries could still be queued twice; whatever deletes from list and pictureimage should tolerate missing files, which is worth confirming. The trailing comma left at the end of ss is presumably trimmed after the non-empty check, as before.

A test should delete two or more records with different attachment sets and assert that exactly the union of their files is queued, and that none of the first record's files appear multiple times. Another should select a credit-card account alongside a normal one and verify each follows its own branch. Finally the ID string for a multi-row selection should contain no apostrophes and list each ID once.